The screen-size code in this view carries redundant casts and parentheses: a double division cast to double, and an int expression cast to int. They add noise without changing any result. Tidy this code while keeping the computed widths and heights exactly the same.

Right now the code reads Density, Height and Width from DeviceDisplay.MainDisplayInfo as doubles. It divides width and height by the density and wraps each result in a (double) cast that does nothing, with extra parentheses in one case. Next, heightScreen is computed from widthScreen, which is already an int. The expression (widthScreen * 9) / 16 is plain integer arithmetic, so the outer (int) cast is also a no-op. The only cast that truncates is the (int) cast that turns Screenwidth into widthScreen, and I keep that.

I'm dropping the pointless casts and parentheses and leaving nothing else changed. The comment explaining the 16:9 height and its integer truncation stays accurate. For example, 360 still gives 202, because int multiplication and division truncate the same way without the cast. Edge cases such as a zero density behave the same as before, since the division itself doesn't change. Other files changing alongside this probably get the same cleanup. A test, if any, should check that widthScreen and heightScreen match the old values for a few sample display sizes.